In NpcCtrl, local names are cryptic or misleading. In VaterEffect and onBigFishEaten the row fetched from the audio table is held in a one-letter variable. The fish's mouth object is held in a variable named "mouse". This makes the code harder to read and search. The cleanup is part of a wider naming pass across the scripts. Behaviour must stay exactly the same.

Both NpcCtrl methods pull a TDStruct.audio row from the "audio" table and play its Name through audioplayer. VaterEffect uses row 12 and onBigFishEaten uses row 11. Each holds the row in a variable called just "a". In onBigFishEaten, the object passed in is cast to a GameObject named "mouse". That object is then used as the parent transform, and the nearby comment says the NPC is parented "to the mouth". So "mouse" is a misspelling that misleads a reader. I rename "a" to audioData and "mouse" to mouth. That makes the names match the comment and what the code does.

This is purely local renaming. Table ids, the Play calls, the collider and rigidbody changes, the parenting and the Die() path all stay untouched. The other scripts in this pass use audioRow for the same kind of row. I keep audioData here to match the wording used elsewhere in this file, but either name works.

Nothing outside these method bodies refers to these locals, so no callers change. There is nothing new to test. The existing behaviour should still hold: the water sound and effect play on VaterEffect, and the NPC snaps to the mouth and dies once when eaten.